The Params class keeps its parsed options in a field named `_fParams`. That "f" prefix breaks the underscore-camelCase convention the rest of the toolbox uses, and it reads like noise. The field should follow the same naming style as its neighbours, such as `_rest`, so the class is easier to read and maintain. Behaviour must not change.

Params stores each parsed "-name" or "-name=value" argument as a Param in a private readonly list, `_fParams`. ToString walks it to rebuild the argument string, the parsing routine appends to it, and Value and ValueExists scan it with a case-insensitive name match. Nothing about the behaviour is wrong. The problem is only the name. The stray "f" prefix is unclear and sits beside `_rest`, which follows the plain underscore-camelCase style. I'll rename it to `_params`. That matches `_rest`, and the class already uses `param` for loop variables, so it fits.

The field is private, so the rename stays inside this class. I need to update the declaration and every use: ToString, both Add calls in the parser (the key/value branch and the bare-key branch), Value, and ValueExists. A compiler build will catch any use I miss. Anything that reaches it by reflection would not be caught, which is unlikely, but I'll still search for the old name. In the same pass I'm renaming the vague `local` variable in CollectionToList to `list`. Existing tests for parsing, lookup and ToString should pass unchanged. No new test is needed, since the rename changes no behaviour.